The device client misbehaves against the terminal in several ways. The card lookup returns only the first page of up to 30 cards, so larger employee lists come back incomplete. It also fails outright when one employee holds more than one card. Face uploads whose JSON contains non-ASCII characters, such as accented names, send a Content-Length that does not match the body. Setting the time on hosts west of UTC produces a malformed time-zone string. All four should work: every card returned, one card per employee, correct upload framing, and a valid zone for any offset.

The card search loop runs while results.Count() is below totalMatches, but nothing ever writes to totalMatches or searchPosition after they start at 0. The first pass fetches one page of at most maxResults (30) cards and the condition is false at once. I want each reply to set totalMatches from CardInfoSearch.TotalMatches and to move searchPosition forward by the number of cards that came back. That way the next request asks for the following page. Advancing by the actual count, not by maxResults, still holds if the terminal returns a short page. A test should pin down that a multi-page response is read to the end. It should also check what happens when the terminal reports more matches than it ever returns, because the loop would then probably keep asking.

The mapping step calls ToDictionary keyed on EmployeeNo, which throws on a duplicate key. Any employee with two cards breaks the whole call. The method's signature returns one card number per employee, so I group by EmployeeNo and keep the first card in each group. That keeps the return type and callers unchanged. Returning every card would mean a different shape. A test should cover an employee with two cards and check that the first one returned wins.

The face upload writes request.Length into the part's Content-Length header, which counts UTF-16 characters, but the body is written as UTF-8 bytes. I use UTF8.GetByteCount(request) so the header matches requestBytes.

For time setting, the zone is built as "CST-" followed by the offset. That suits positive offsets under the POSIX-style sign flip, but a negative offset produces a doubled minus. I pick the sign from the offset, minus for zero or east and plus for west, and then write Duration() so the number itself is unsigned. Tests should cover positive, zero and negative offsets.